Several local names in the GST posting and reconciliation code are misleading, which makes the code harder to review and risky to change. In the TDS matching step, the constant for the rounding tolerance is called a rupee, but its value is 0.01 and the comment beside it speaks of a one-paisa tolerance. In the posting loop, the journal key is just called "id". The pending-ledger map is keyed by GSTIN but its name does not say so. A redundant copy of the date-match flag adds noise. Clean these up without changing any behaviour.

The posting loop takes each pending document from the job, builds a single-document request and computes a journal key with PostingJournal.GstSignature. It then uses that key twice: once to check PostingJournal.Contains and once to call PostingJournal.Append after a confirmed post. The variable holding the key is named "id". That suggests a voucher or Tally identifier, when it is really a signature of the request content. I'll rename it documentSignature so both call sites show what is being looked up and recorded. The value, and the order of the Contains check and the Append, stay exactly as they are.

In the supplier-ledger preparation, two dictionaries sit next to each other: "pending" and "pendingByName". The first is only ever indexed by a normalized GSTIN. It is passed into UseExistingGstLedgerByGstin and filled with `pendingByGstin[gstin] = created` only when the GSTIN is non-empty. Calling it pendingByGstin makes it match its sibling and the byGstin map above it. The parameter passes by position, so nothing inside UseExistingGstLedgerByGstin needs to change. Both dictionaries keep their case-insensitive comparer.

The TDS matching is the one that could actually mislead someone. The comment says a one-paisa tolerance absorbs rounding, and the value is 0.01m, which is one paisa. The constant, though, is named oneRupee. A future reader could "fix" the value to 1.00 to match the name, which would loosen the exact-match rule a hundredfold. Renaming it onePaisa lines the name up with both the value and the comment. The comparisons stay `<= 0.01m` against both portalTax and portalDeposited, and `amount > 0` is still required.

Right below that, candidateDateMatch is just a copy of dateMatch and is never modified. I can use dateMatch directly in the best-candidate condition, in the assignment to bestDateMatch, and in the early break. The selection rule stays the same. The first qualifying row wins unless a later row matches on date when the current best does not. A date-matched row stops the scan.

No other file refers to any of these names, because they are all locals or a local const. So nothing else needs updating, and I'm not widening the change to rename the helper parameters. A quick compile will confirm no stray reference to the old names remains.

For tests, these are pure renames, so the useful thing is to pin down existing behaviour so it cannot drift. For the TDS tolerance, I'd check four cases:
- A Tally amount that differs from the portal tax and deposit by exactly 0.01 matches.
- A difference of 0.02 does not match.
- A zero amount never matches.
- A date-matched candidate later in the list beats an earlier non-date match.

For posting, a resumed job whose document signature is already in the journal should not be posted again. A successful post should append that same signature with a count of 1. For ledger creation, two documents with the same GSTIN should reuse one pending ledger rather than creating two.